When a faction looks for a fallback seat, it searches owned Capital or Pass nodes. Sibling controllers, such as the defection and fallback-edge logic, are moving to counties. Make the fallback search accept owned County nodes alongside Passes, so node-kind handling is consistent across controllers.

Today the survival check filters strategic.Nodes to those the faction owns whose kind is Capital or Pass. It orders them by supplyValue descending, breaks ties by distance to the capital center, and falls back to ThreeKingdomsMapController.WorldCenter when FactionCapitalController is missing. If nothing qualifies, the faction is set to FactionSurvivalState.Destroyed. The problem is the Capital kind. Related controllers are switching their own node filters to StrategicNodeKind.County: the defection picker moves from Capital/Village and the edge finder from City/Pass. This one should match.

I'll replace Capital with County in the filter and leave the ordering alone. That means a faction holding only a Capital-kind node, with no County or Pass, would now have no candidate and be marked Destroyed. I need to check whether Capital-kind nodes still exist. The comment above the query also says "Capital or Pass" and should be updated to match. A test should confirm that an owned County is picked and that ties still resolve to the node nearest the capital.